The EtherCAT slave-description parsing code has explicit `(int)` casts scattered through it: on PDO counts, slot increments, slot min/max instances, and the bit-size sums that feed byte-length calculation. These values are already integers, so the casts add noise. They also make readers wonder whether a narrowing conversion is happening somewhere. Worse, a cast like this would quietly truncate a value if the underlying type ever widened. I'd like these redundant conversions gone so the code reads cleanly and the compiler flags any real type mismatch. Parsing behaviour and the resulting PDO layouts must stay exactly the same.

Right now the parser casts to int in several places. It does so when it shrinks `slaveInfo.pdoInfo.Rx` and `Tx` to `RxNum` and `TxNum` after `GetPdoList` fails. It does so when it offsets a slot module's PDO index by `SlotPdoIncrement` or `SlotIndexIncrement` times `slotIndex`. It does so when it fills `minInstances` and `maxInstances` from `GetNodeValue_I4`. It also does so in the four places where it sums the `Size` of sync-manager-assigned PDOs into `nSize` before calling `Func.GetByteSize`. Each of these reads as if a conversion is required. The surrounding code suggests none is. `GetNodeValue_I4` by its name returns a 32-bit integer. `Array.Resize` needs an int length. The sums are stored straight into an `int nSize` in the module branch.

The cost is readability plus a hidden risk. An explicit cast suppresses the compiler's complaint about narrowing. If any of these fields were ever declared as long or uint, the cast would silently truncate, and nobody would notice until a layout came out wrong. Without the cast, the compiler either accepts an implicit widening to int or refuses the build. That refusal is the signal I want.

I could introduce local typed variables or helper conversions. But the simplest honest fix is to drop the casts and let the declared types speak. I'm not changing any field types here. If a field turns out not to be implicitly convertible to int, the build breaks at that exact line, and I'll fix the declaration rather than reinstate a cast.

There are a few spots to check while doing this. In the index offset, `item.Index += cond ? a * slotIndex : b * slotIndex` must still produce an int. If either increment were unsigned, the product would promote to long and the compound assignment would fail to compile, which is the point. In the non-module PDO path, `nSize` is declared with `var`. Without the cast, its type becomes whatever `Sum` returns over `Size`. The later reassignment for Tx and the `GetByteSize(nSize)` call then depend on that type. If `Size` is int, nothing changes. If it is something wider, the overload resolution of `GetByteSize` needs a look. The module path uses an explicit `int nSize`, so a wider `Size` would surface there as a compile error anyway.

Nothing else in this file should need to move. The `IsSm == true` filtering, the `ToList()` calls, and the assignment to `RxLength` and `TxLength` stay as they are. So do the slot-info `name` read and the resize-on-failure logic itself. I'm only touching the conversion expressions, not the arithmetic or control flow.

For verification, the first check is a clean build with no new warnings. Behaviourally, a test should parse a representative slave description and pin several results. It should pin the Rx/Tx array lengths after a forced `GetPdoList` failure. It should pin `RxLength` and `TxLength` for both a plain slave and a modular one. It should pin `minInstances` and `maxInstances` for a slot entry. For a slot module it should check the shifted index: 0x1A00 with increment 0x10 and slot index 2 must still come out as 0x1A20, as the existing comment describes. Results should match what the current code produces byte for byte.